The scene that the test harness builds no longer matches what the game's UI code expects. The HUD now hides or shows the whole multiplier display (pips, label and background) depending on whether the multiplier feature is unlocked, but the built scene has only a bare pip grid. The death screen's play-again button is not switched with the screen's deactivate event. The camera and controls toggle buttons also carry fixed text, so the harness's text view shows the wrong caption. The built scene needs to match the real UI so tests exercise real behaviour.

Right now the scene builder puts a UIGrid named MultiplierPipGrid straight under the HUD object and wires it into hud.multiplierPipGrid. Nothing else about the multiplier exists. The HUD is changing: the multiplier display now has a parent object that can be switched on or off, plus a label and a background sprite. Player now calls AddTriComboPip only when Feature_Multiplier is unlocked. If the builder doesn't supply the new HUD references, the HUD code probably hits null references as soon as it toggles or updates the multiplier. So I'll create a "multiplierRoot" object under the HUD and hang the grid, a UILabel and a UISprite under it. Hiding the root then hides all three together, the way the real prefab presumably nests them. I could wire three independent objects onto the HUD instead. But then hiding the root wouldn't cascade, and the harness would disagree with the game about what is visible.

The death screen's deactivate event currently toggles only the screen object. The real event wiring probably also switches playAgainBtn. The Event helper already takes extra objects after the active flag, as the pause events show, so I'll pass manager.screen_GameOver.playAgainBtn there. The activate event stays as it is. After the change, deactivating the death screen hides the play-again button too, so a test that clicks PlayAgainBtn later only finds it while the screen is meant to be up.

The camera and controls toggle buttons, both in the pause menu and on the game-over screen, are built with MakeButton passing fixed captions "CAMERA" and "CONTROLS". A separate mode label is then added under each button. The text view in Program.Show prints a button using the first UILabel it finds among its children. That is probably the fixed caption, not cameraModeLabel or controlsToggleLabel, so a test can't read the current mode. I'll pass null as the caption so the mode label is the button's only label. That depends on MakeButton tolerating a null caption, probably by not creating a label at all. I need to check that it doesn't create an empty label, which would still sit first in the hierarchy and come out as an empty string.

Other things move with this. RoundTests.Play now sets mStats.Level to 2 so the multiplier is unlocked and visible. One wait lengthens. The game-over flow has to dismiss the hint dialog before the play-again click. Show also learns to print the hint and to print nothing while no UI camera draws, with VR mode as the exception. None of this needs edits here beyond making sure the objects those tests click or read exist with the right names.

Tests should pin down three things. Below the level that unlocks the multiplier, the multiplier root stays hidden and no pips are added, while at level 2 the pips, label and background all appear together. The text view of a toggle button shows the current camera or controls mode, not a fixed word. And PlayAgainBtn is reachable while the death screen is active but hidden once DeathScreen_Deactivate fires.